Queued speech does not say every unit of a word, and the content paths use Windows-only backslashes. When a text plays its cues one after another, the sound heard does not match the phoneme or diphone list; for "hello" the first cue should be "pau-hh". The audio engine, wave banks and sound banks should also load on any platform. Each text must play every unit of its list in order and then be marked Done.

The sequential playback loop treats curPhonemeIndex oddly. When the current cue is stopped or stopping, the loop first increments curPhonemeIndex, then either finishes the item (index at or past curPhonemes.Count) or plays curPhonemes[curPhonemeIndex]. So the index is bumped before it is used. Unless the setup code has already played curPhonemes[0], the first unit is probably skipped. I still need to check how curCue and curPhonemeIndex start out. The fix is to make curPhonemeIndex mean "next unit to play": get the cue for curPhonemes[curPhonemeIndex], play it, and only then increment. The Count check then ends the item only after the last unit's cue has stopped, which matches the existing comment about ClearDone. Changing the starting index would also work, but it leaves the loop's meaning muddled.

The other problem is the paths. The AudioEngine, WaveBank and SoundBank constructors get "Content\\Win\\..." strings, which only resolve on Windows. Forward slashes work on every platform. LetterToSound's rules file path (cmulex_lts.txt) needs the same treatment and should be built with Path.Combine instead of a backslash literal.

Tests should queue "hello" and then "brave" with queuing on and record each cue as it starts. The first word must run from "pau-hh" through "ow-pau", and the second must come out as b r ae v. Both texts must reach Done within a bounded number of Update calls. A single-unit text is an edge case worth covering: it should play its one cue and then finish. A separate check should confirm that unqueued texts start playing at once.